Deleting a transition tile on the smart-movie board clears the transition from the clip in the view, but the transition stays in the editing engine. It keeps rendering even though the clip no longer has one. Deleting that tile should remove the transition from the engine as well.

In the delete path, when the selected tile is a source tile (the Group check), the code does the engine removal and adds a delete record, like the timeline path. For every other tile type it only sets timeAxisViewItem.Tramsition to null. Nothing tells the engine, so the engine item behind Tramsition.ItemId lives on while the view no longer refers to it. The fix in this branch is to call NativeMethods.VideoEdit_DelTranition with the transition's ItemId before clearing the reference. That matches how the engine is told about deletions elsewhere.

Edge case: the tile's clip may have no transition. The old code cleared it anyway. Dereferencing ItemId would now throw, so I guard the branch on Tramsition being non-null. The comment above the branch needs updating too. The duplicated Group condition is unclear, but I leave it alone here.

A test should drop a transition onto a clip and open the smart-movie board. It should then select the transition tile, delete it, and check two things: the clip's Tramsition is null, and rendering that transition's id through the engine fails with a non-zero result.